The arena test where the player selects golems and orders them to a point or an enemy is fragile. It takes whichever golems come first in the lists, and those can stand in the thick of an army. A click meant for one golem can then land on a neighbour, and the point chosen for the walk can lie back inside the army. The speed test sends a golem outwards without checking that the target is open floor. Both tests should pick golems and points that a click hits cleanly, so they fail only when the game is wrong.

Right now the select-and-order test takes `Golems(true)[0]` as the walker, `Golems(true)[1]` as the attacker and `Golems(false)[0]` as the enemy. It clicks on each one's position. The `FloorPoint` helper then tries 36 directions around the walker, at steps of 0.5 radians, and keeps the first point whose screen ray hits a collider named "Floor". Nothing makes these golems easy to click. The first entries can be packed in among their neighbours, so a click at their position may hit another golem first. `FloorPoint` can also return a point on the army's side of the walker, so the walk goes back through the crowd. The speed test already works out the army's centre inline, takes the golem farthest from it and targets 6 units further out. It never checks that this target is floor.

I want one helper that both tests share. It finds the player's golem farthest from the army's centroid and returns a floor point `distance` beyond it, pointing away from the centre. That way the army is behind the walker and the path ahead is clear. If the straight outward point is not floor, I sweep outward from that direction and alternate sides. The offset is (i%2*2−1)·i·10 degrees for i from 0 to 19, which gives 0, +10, −20, +30 and so on, so directions close to straight out are tried first. I still use the existing raycast check for "Floor". If none of the 20 candidates passes, `First` throws. That is a fair failure, because it means the scene is set up differently than the test expects.

To make the clicks on attacker and enemy reliable, I pick each as the golem whose nearest other golem is farthest away. The neighbours come from every `Golem` in the scene, not only its own army, so an enemy standing next to a player golem counts too. I exclude the walker from the attacker candidates so the two roles never fall on the same golem. I choose by distance and not by index, because index order says nothing about where a golem stands.

In the speed test, the inline centroid code gives way to the helper with distance 6. `SetExplicitTarget` then gets the returned point. The test's behaviour stays close to what it was, but the target is now checked to be floor.

The assertions stay as they are. The signal must sit exactly at the clicked point and be active, and the walker must be selected after the click. What changes is that these assertions now check ordering behaviour and not luck in golem placement.